Two building paths in the game have no test coverage. The first is the settlements strategic improvement on the Egypt map. The second is the houses upgrades in micromanagement construction. Both can regress without anyone noticing, and both are reached by players only through the UI.

We want tests that act as a player would. For settlements, the test should check the build cost and duration, and what finishing it gives: higher improvement levels and a higher population limit. For houses, the test should check that each upgrade is gated, costs what it should, and completes as expected.

The existing cell task tests already drive the game through helpers: Play, Worked, Use, Turns, Resource, View and Click. They cover ordinary improvements and field work. Nothing exercises strategic improvements, which are upgraded from the icons on a cell's building card. Nothing exercises the extra improvements that only load when the micromanagement_construction game parameter is selected. I am adding two tests to the end of this class, plus a small helper, and leaving the production code alone.

For strategic improvements I want the test to click through the UI, not call a controller directly, because the building card is where a player meets the feature. The helper finds the EffectIconViewGui whose sprite is "icon_building" and clicks it. If no AbilityIconView appears under abilitiesRoot, I assume the card toggles and click it once more. It then picks the icon at the improvement's index in cell.StrategicImprovements and clicks it twice, probably once to select and once to confirm. The index mapping assumes the icons keep the order of StrategicImprovements. That still needs a look if the test misbehaves.

The settlements test switches to the Egypt map via GameController.SwitchMap and lets it settle for some frames, then closes dialogs. It needs a cell with a society, the ExploreStrategicResourceTaskTemplate task, no unrest, and a "settlements" improvement. The map gives the improvement group only to some cells, so I create an EgyptImprovementGroup task if the chosen cell lacks it. I also set the society to Controlled, since building is meant to require a controlled society, and put a worker on the cell.

Before upgrading, I record the population limit and every improvement level plus one. After the click, the "UpgradeStrategicImprovement" task should have Complexity 3 and a production price of at most -10. I write it as a bound, not a value, because the price scales with the cell's land. Over three turns I top production up to 1000 each turn so a shortage cannot stall the build. Then I assert that the task is gone, settlements is Builded, all levels rose by one, and the limit rose by one.

The houses test selects the micromanagement flag and loads "_micromanagement_construction" improvements into GameContext.Current.Improvements. Selecting the flag alone probably does not add them after the game has started. It builds houses with Use and runs two turns with production topped up. Workshop must then be refused, because its tech is missing, and no ImprovementProgressTaskTemplate task may appear. Advanced planning must be accepted with a -10 production price. After three topped-up turns, Progress is 3, which pins the per-turn accounting before completion. One more turn must finish it, leaving both the advanced_planning and houses tasks on the cell, with culture production higher than before.

The edge cases these tests pin are the ones most likely to break silently. The first is the group existing on only some Egypt cells. Then come the control requirement, gating by tech, the fact that an upgrade does not replace houses, and the level bump reaching every improvement of the cell, not just settlements. Another test class is being made more robust in the same pass by polling for a dialog instead of waiting fixed frames. I may need the same approach here if the map switch proves slow.